Setting FlushTimeout on BufferingTargetWrapper to TimeSpan.Zero does not reliably turn timed flushing off. Zero should mean "no timed flushing": the property should then read back as zero, buffered messages should wait for the next level-triggered flush or Shutdown, and nothing should flush on a clock. Without this, a wrapper that once had a timeout cannot be switched to purely event-driven flushing.

Right now FlushTimeout has no state of its own. The getter converts _flushTimer.Interval back into a TimeSpan, and the setter writes value.TotalMilliseconds straight into that interval, even when the value is zero. The timer looks like a System.Timers.Timer, which probably rejects an interval of zero or less. If so, switching from 20 ms to zero fails on that write before the code gets to the zero branch, and the old interval, and with it timed flushing, stays in place. The restart after a flush also tests Interval != 0, so it relies on the same value that can never hold zero.

I'll give the wrapper its own _flushTimeout field and treat it as the source of truth. The getter returns it, the change check compares against it, and the flush path's restart test becomes _flushTimeout != TimeSpan.Zero. The timer's Interval is written only when the value is non-zero, so the timer never sees zero. I'm not encoding "disabled" as some sentinel interval, because the getter then couldn't honestly report zero. The zero branch of the setter, which isn't shown here, still needs a look to confirm that it stops a running timer. The test sets 20 ms and then zero, checks that the getter reads zero, and sends an Error message followed by an Info message. After a sleep only "Failed." should have reached the target, and Shutdown should then deliver "Waiting.".